The tool scripts (the hose, sponge, spray can, heat areas and sprinklers) check whether a component or object reference exists by writing an explicit `(bool)` cast before it, as in `if ((bool)car)`. This is the usual Unity existence test spelled out in an unusual way. It adds clutter and makes readers wonder whether the cast is meant to do something beyond the normal check. I want these checks written in the ordinary idiomatic form throughout. Behaviour must stay exactly the same, including how destroyed objects are treated, and every threshold, rate and message must stay as it is.

In the hose's update path, every presence test goes through an explicit `(bool)` cast. That covers the current equipment from `PlayerEquipment.instance.GetCurrent()`, the `StationCar` found with `GetComponentInParent`, and a `Cleanable` on the hit collider. It also covers the fire returned by `Fire.GetNearest`, the `Dirtyness` and `Toilet` parents, and the `ParticleSystem` on each foam object. The neighbouring scripts use the same pattern: Sponge, SprayCan (including its static `Active()` and the `SmellArea.current` checks), HeatArea in its trigger callbacks and rigidbody setup, and Sprinkler with `BuildingPart`, the nearest fire, the audio source and the fire after extinguishing.

The cast appears to change nothing. These are all `UnityEngine.Object` subclasses, so `(bool)x` calls Unity's implicit bool operator. That operator returns false for a null reference and also for an object that has been destroyed but is still referenced from managed code. An object used directly as a condition, or as an operand of `&&`, goes through exactly the same implicit conversion. So I can drop the cast mechanically. I am choosing the bare form over `!= null` on purpose. Unity overrides `==` as well, so `!= null` would also work for destroyed objects, but it reads as a different kind of check. It also invites someone to "simplify" it later to `is not null` or `?.`, and those skip the Unity override and would see destroyed objects as alive. The bare form matches the existing semantics most literally.

The case that needs care is anywhere the operand might not be a Unity object. If `GetCurrent()` returned a plain C# type, or `Fire.GetNearest` returned an interface, then removing the cast would either fail to compile or quietly mean something else. I should check the return types of `GetCurrent`, `Fire.GetNearest` and `SmellArea.current`. A failed compile would flag it anyway, because a plain class reference cannot be used as a condition without a conversion. In `SprayCan.Active()`, the expression `instance && instance.gameObject.activeInHierarchy` still combines two bools, since `instance` converts implicitly first, so the return type does not change. In Sprinkler, the fire check after the drain loop still has to treat a fire destroyed elsewhere as absent. The implicit operator keeps that true.

I am deliberately leaving the surrounding logic alone. That includes the repeated `GetComponent`/`GetComponentInParent` lookups, the static `lastNotifyTime` throttle, and the wear rates: 0.2 per second for the hose, 0.4 for the sponge, 1 for the spray can. Rewriting those would blur a change that is supposed to be purely cosmetic. The hose keeps the same order of priority: a fire near the hit point comes first, then `Dirtyness`, then the car's own dirtiness, then `Toilet`. The early branch for when the raycast hits nothing also still wears the equipment.

To keep the codebase consistent, I should search the project for any remaining `(bool)` casts on Unity objects and convert them the same way. I should leave casts on non-Unity types untouched, and they probably should not exist anyway.

No behavioural test should need to change. If there are play-mode tests, the useful things to pin down are these: with no equipment held, the hose skips the wear call and does not throw; a car outside the Clearing state is refused and the notice appears at most once per throttle window; a fire destroyed during a sprinkler's drain loop does not cause a second `Destroy` error; and `SprayCan.Active()` returns false once the instance has been destroyed. Those cases exercise the destroyed-object semantics that the cast removal must preserve.